Zip archives whose entry names contain non-ASCII characters (accented letters, Cyrillic, CJK and so on) are read incorrectly by the mod archive reader. The header's name length is a byte count, but the name is read as that many characters. With multi-byte names this misreads the name and leaves the stream at the wrong position, so the following fields and entries come out as garbage or the read fails. Names of any length and script should be read exactly, and every entry after them should parse the same way it does for plain ASCII names.

The reader walks the archive in two places, and each place parses both the local file record and the central directory entry. Each of these four spots reads the fixed fields, including frFileNameLength and frExtraFieldLength, and then builds the name with new string(_BinaryReader.ReadChars(length)). After that it seeks past the extra field, and for central directory entries past the file comment too. Comments near the first and third spots already describe the problem: ReadChars counts characters, decoded with the reader's encoding (UTF-8 by default), while the zip header counts bytes.

For an ASCII name the two counts match, so the bug goes unnoticed. A name with multi-byte UTF-8 sequences makes ReadChars consume more bytes than the header declares. The name picks up bytes from the extra field or the data that follows, and the relative Seek that comes next starts from the wrong offset. Every later read, including the next signature check, is then misaligned.

The fix is to read exactly frFileNameLength bytes with ReadBytes and decode them with Encoding.UTF8.GetString. That keeps the stream position tied to the byte count in the header no matter how decoding turns out. I considered changing the BinaryReader's encoding instead. That would not help, because ReadChars would still count characters rather than bytes. Decoding the byte buffer is the only approach that separates positioning from decoding. I'm choosing UTF-8 over CP437: strictly, the zip spec says to use UTF-8 when general-purpose flag bit 11 is set and CP437 otherwise. Pure ASCII names decode the same either way, but a non-ASCII name stored without that bit would come out wrong under UTF-8. It doesn't break parsing, though, because the byte count alone drives the seek. I'll apply the same replacement at all four spots so the two code paths stay consistent. I'll also rewrite the outdated comment on the first spot and drop the redundant one on the third.

There are a few edge cases. A zero-length name gives ReadBytes(0) and an empty string, which is fine. Invalid UTF-8 sequences turn into replacement characters rather than throwing. That only affects the name text, not the stream offset. A truncated stream makes ReadBytes return fewer bytes; the following reads will then hit end of stream, the same as before. Other code may compare these names against paths or keys, and that still needs a look for normalization assumptions.

A test should build a small archive with at least two entries, where the first entry's name contains multi-byte characters such as "é" or a CJK string and is stored with bit 11 set. The test should check that the decoded name matches exactly, that the second entry's name and header offset parse correctly, and that entry data is read from the right position through both parsing paths. A matching case with only ASCII names should pin the behaviour that already works.